When a player joins a game, the analytics "Joins" level metric is keyed by whatever arena the global instance reports, not necessarily the one that was just picked in the room details window. The join count should be attributed to the arena of the server room being joined, so per-map join statistics are reliable.

On the JoiningGame panel event, PlaytomicClient logs a play and then calls LevelCounterMetric("Joins", Globals.Instance.GetArena().map). That arena lookup goes through the global instance, probably reflecting prior or default state rather than the room the player selected. The selected room is stored in Globals.BestServer, which exposes GetArena(), so I key the metric on Globals.BestServer.GetArena().name instead. The label changes from the arena's map field to its name field; I should check that existing Playtomic level names still line up, since old and new data may be bucketed differently.

Ordering matters: this listener fires when the panel switches to JoiningGame. In RoomDetailsWindow.LoadGameLevel, SetActivePanel currently runs before BestServer is assigned, so I move the panel change and fade after the statics are set; otherwise BestServer would be stale or null here. Other paths that set JoiningGame probably need a look too. A test should confirm the logged level equals the selected room's arena name.